The media copy window no longer builds against the current device and media library. The library has dropped the "Kind" prefix from the track kind values and adjusted some casing, and the project is moving several types under the IMazing namespaces. Code that sorts selected tracks into songs, music videos, movies, home videos, TV shows, iTunes U, podcasts and audiobooks still uses the old names, so the copy window cannot be compiled or shipped. The sorting should work exactly as before under the new names. A track that has several kinds should still appear in every matching category.

When the copy window gathers the selected tracks, it tests `track.MediaTrackKind` against each `MediaTrack.Kind` value in its own `HasFlag` check, with no else-if between them. Each match appends the track to the matching collection on `_Options`: `Songs`, `MusicVideos`, `Movies`, `HomeVideos`, `TVShows`, `ITunesU`, `Podcasts` or `AudioBooks`. The comment there says a track with several kind flags goes into every matching list, and I want to keep that. The problem is only the names. Every check still uses the old prefixed members, such as `KindSong` and `KindAudioBook`. The enum now uses bare names, and the audiobook member is spelled `Audiobook` with a lowercase b.

I could add the old prefixed names back as aliases on the enum so this file compiles untouched. I won't, because the rest of the project is moving to the new names. The counting code in the other media copy file, the message bubble colours and the main window's device kinds are all being renamed in the same pass. Aliases would keep two spellings alive. So I rename each reference in place and leave the control flow alone.

I also import `IMazing.Devices`. I expect something this file uses now resolves from there, but I still need to confirm which type needs it and that it doesn't cause an ambiguous name with `NORSANEX` or `CydaTra.Datasets.Medias`. After the rename I'll search the project for any remaining `Kind.Kind` references.

A test should check three things. First, each single kind lands only in its own collection, especially audiobooks after the casing change. Second, a track flagged as both song and music video appears in both `Songs` and `MusicVideos`. Third, a track with no matching flag is added nowhere.